Several bridge services on the app-domain thunks still throw NotImplementedException when the interpreter calls them: SendOutput, CreateTypedDelegate, SetUnicodeTable, GetExceptionMessage and GetBridgeInfo. Any APL session that writes output, builds a typed delegate, sets the Unicode table, reads a .NET exception's message or asks for bridge information fails at once. These services should do their real work, as the neighbouring thunks already do.

Right now each of these five thunks throws NotImplementedException. Their neighbours, such as delPockToTypes and GetTypeOf, already pass through to Module1 with the leading pThis dropped. The real logic for sending output, typed delegates, the Unicode table, exception messages and bridge info probably now lives in Module1's new partial files. So the thunks only need to forward to it in the same style. I should not copy any logic into the thunk class. Where Module1's version does not use an argument, I drop it. GetExceptionMessage forwards only the handle, buffer, element size and length, and GetBridgeInfo forwards only info. I still need to check that every Module1 signature matches and returns the int or uint the thunk declares. Once nothing throws, the System using can go.

I also want a ClearActiveWorkspace helper that sets _activeWS to null. That way tests and bridge shutdown can reset the cached workspace instead of reaching into the field. I need to look at where _activeWS is declared and who should call this. A test should call the services through the same lookup the session tests use. GetExceptionMessage with element size 1 and length 8 on "LENGTH ERROR" should return 7 and fill the buffer with "LENGTH ", which shows that truncation keeps room for the terminator. The other four thunks should be covered too, so that none of them throws any more.